The HTTP helper methods in the help desk client misbehave. Several of them block on network calls inside async methods, which can freeze the UI or deadlock when they are called from the main thread. Every call also creates a new HTTP client and response and never releases them, so connections and handlers pile up over a session. The clients also share state between calls, so overlapping requests can interfere with each other's headers. The POST, GET and PUT helpers should be truly non-blocking, clean up after each request, and keep each call independent. Their return values and behaviour should not change.

Each helper builds a fresh HttpClientHandler and assigns a new HttpClient to a variable named httpClient. That variable is not declared locally, so it is probably a class-level field. The helpers then set a timeout (360 seconds for the first POST, 180 for the others), add the Content-Type and token headers to DefaultRequestHeaders, and send the request. The first POST already awaits PostAsync. The second POST, the GET and the PUT call .Result on the task, even though they later await ReadAsStreamAsync, so they are already async methods. Neither the client nor the HttpResponseMessage is ever disposed.

That leads to three problems. Blocking with .Result inside an async method on a UI thread risks a classic deadlock if the continuation needs that thread. Even without a deadlock it holds the thread for up to the timeout. Skipping disposal leaves each handler and its connections for the finalizer, and these helpers run on every request. Writing into a shared field also means two overlapping calls can replace each other's client between setting headers and sending. One call could then go out with the other's token or end up disposing the wrong client.

I am making the client a local declared with using in each helper. I am awaiting PostAsync, GetAsync and PutAsync instead of blocking, and declaring each response with using. HttpClient disposes the handler it was given by default, so the handler needs no separate cleanup. Any stream reading happens inside the response's scope, because using declarations dispose at the end of the enclosing block, and the read code sits after the send in the same try block.

The code points to another option: one long-lived static client, which is the usual advice against socket exhaustion. That does not fit these helpers as written. They put the per-user token and the content type on DefaultRequestHeaders, and the timeouts differ between methods. A shared client would mean moving the token onto per-request HttpRequestMessage headers and handling the timeouts differently. That is a bigger change in behaviour than I want here. Creating and disposing a client per call is still a clear improvement over never disposing one.

Once each helper has its own local, I need to check whether anything else reads the httpClient field. If nothing does, the field can be removed. The callers should already await these methods, but I should confirm no caller wraps them in .Result or .Wait(), because that would bring back the blocking this change removes. The new awaits run without ConfigureAwait(false). After them the code continues on the captured context, which matches how the first POST already behaves. The existing ConfigureAwait(false) on the stream read stays as it is.

A test should cover four things. Calling each helper from a single-threaded synchronization context must complete without deadlocking. Two concurrent calls with different tokens must each send their own token. A non-OK status must still follow the existing branch. The returned data must match what the blocking version produced. If a fake handler is injected, a test can also check that the handler and the response are disposed once the method returns.